The countdown-to-zero check in the map timer test looks up the BackGroundTimer three separate times after the three-second wait. It should instead check that the very timer that was counting down sits at zero hours, minutes and seconds, and it should read cleanly.

Right now the test starts the Map scene with 3725 saved seconds and checks that "timertext" shows "1: 2: 5". It then runs "wait 3" and only afterwards calls Of<BackGroundTimer>("BackGroundTimer") three times to read Hours, Min and Sec. That is noisy. It also means the assertion checks whatever the lookup returns after the countdown has ended, not necessarily the object that was running it. If reaching zero makes the scene change that object, the lookups could find something else or fail. That is probably unlikely, but it is worth ruling out.

I will take the timer once, right after the scene starts and before the wait, and keep it in the existing `timer` local, which is presumably declared earlier in this test method. I will then compare the tuple (0, 0, 0) against that reference. This keeps the point of the check, that a countdown reaching zero stays at zero, and ties it to a single instance. The only production code change is dropping a blank line at the end of UIEndScreenController.